Three bugs in table and index handling. Copying a table with "create if missing" renames every occurrence of the source name in the CREATE statement, so column or index names containing it get corrupted too. Copied DateTime values go into INSERTs in the culture's format, which MySQL may reject. The generated definition of a multi-column index lists only its first column.

When the destination table doesn't exist, the copy path takes ShowCreateTable(srcDb, srcTable) and calls Replace(srcTable, destTable) on the whole string. That hits any column, key or comment containing the table name. A table "user" with a column "user_id" would come out wrong. I'll replace only the backquoted name right after "CREATE TABLE". Matching the exact prefix is more reliable than a regex or reparsing. It probably depends on SHOW CREATE TABLE quoting the name in backquotes, which is worth checking. The empty-result check still runs after the replace.

In the value builder, strings and DateTime share one branch that calls ToString(), so dates take the current culture's format. I'll format a DateTime explicitly as "yyyy-MM-dd HH:mm:ss" before escaping and leave strings alone. The index definition builder appends only the current row's column. I'll scan ds.Tables[0].Rows for the same Key_name with Seq_in_index other than "1" and append those columns, relying on row order for sequence. Tests should cover a copy where a column contains the table name, a DateTime round trip, and a two-column index.